When the mortgage-rate server can't be reached, the mortgage calculator pages fail without telling the user what went wrong. Opening the calculator, or switching to the combined-loan tab, should show "服务器连接失败，请稍后重试。" so users know to retry later.

Right now GetMortgage in MortgageServic catches every exception and returns an empty RootMortgage with no message. Only a 500 reply sets ErrorMessage. The page models only check that the result is non-null, and it never is, so a connection failure or bad JSON goes into the success path. There mortageList is probably null and nothing useful appears. I'll put the failure into the result itself. In the catch I keep the exception in Error and set ErrorMessage to "服务器连接失败，请稍后重试。". That way I don't have to add try/catch in each page model.

Each caller then has to treat a non-null ErrorMessage as failure. Where a caller shows an alert, it should show that message and fall back to its old generic text when the message is null. The fallback still matters because other non-200 statuses return an empty object with no message. A 500 reply now goes down the failure branch too. The first caller's else branch still needs a look to see what it shows. The test points the API at an unreachable address. It asserts the alert appears on "房贷计算", and again after tapping "组合贷款".